Level physics misbehaves in several connected ways. Dummy boxes end up away from the position they are created at. A new physics object can end up ignoring inactive level primitives because of its own active state. The floor height query over a heightmap gives the distance above the ground rather than the ground height, and it ignores the snap distance. The heightmap bounding-box getter always reports failure. Moving objects fall through level primitives. The level should behave like the triangle floors and primitives it is built from, so that objects land and stand where the level says they should.

Several separate faults in the physics manager all make level geometry unreliable. When I create a dummy box, I give the primitive a transform of Matrix.CreateTranslation(position) and also place the object at that position. The offset is probably applied twice. The box's local transform should be Matrix.Identity in both the fixed-size and the sized dummy paths. In the collision-ignore loop over _allPhysicObjects, the condition tests pobj.Body.IsActive, which is the newcomer. What matters is the item's body, so that inactive items such as level primitives keep colliding with the new object. The bitmask group test inside that condition stays as it is.

The heightmap branch of the floor query sets outval to pos.Y - height. That is an offset, and the snap distance plays no part in it. The triangle path gives an absolute floor height only within fSnapDistance. I will match that: when the absolute value of height minus pos.Y is below fSnapDistance, outval is set to height. Otherwise outval keeps whatever value it had before. Callers need to be checked in case any of them relied on the old offset. GetHeightmapBoundingBox fills bbox but returns false, so callers treat it as missing. It should return true. An out-of-range index still throws.

The reason moving objects fall through is probably that level primitives only gain collision when the dynamic collision tracker knows about a nearby mover. When I add a non-Box-group object to _updatePhysicObjects, I will also register it through _dynamicCollisions.AddDynamicObject(obj, 0.0f), but only if its body is not Immovable. Static things should not wake the level. I need to confirm that _dynamicCollisions exists before the first object is added. The duplicate-add constraint on _physicObjectsMap still holds.

Tests should load small levels with primitives and a flat heightmap. They should check that a dummy sits at its given position, and that a falling box comes to rest on a level box. They should check that the floor query over the heightmap returns the height inside the snap distance and leaves the value alone outside it. They should also check that the bounding-box getter returns true with the stored box.